In the flop-texture classification, the two local values read from the board's GapFlop1 and GapFlop2 are named as if they were cards. They are actually rank gaps between adjacent flop cards. Anyone reading the connectedness checks (all three in a row, one-gap and two-gap runs, any two connected, two cards gapped) has to work out that these are distances and not cards. The locals should be renamed so their meaning is plain. Every flag the classifier produces must stay exactly as it is.

Right now the block copies board.GapFlop1 and board.GapFlop2 into locals called card1 and card2. It then tests them against 0, 1, 2 and 3 to decide which connectedness flags to OR into res. The surrounding comments already talk about "gaps 1 and 1" and "gaps of 2 and 2", and the checks only make sense as distances between ranks. The names card1 and card2 contradict that. A reader could easily assume they hold card values and misread a test like card1 == 1 as "the first card is an ace-low" or similar.

I'm renaming them to highToSecondGap and secondToThirdGap. The names say what each value is and where on the board it sits. I'm reading GapFlop1 as the gap between the highest and second card, and GapFlop2 as the gap between the second and third. That matches how the comments describe 9-8-6 and 9-7-5. I should still confirm it against where those properties are computed, so the new names don't trade one misleading label for another. I'm leaving the properties on the board type alone and changing only the locals, so nothing outside this method is affected.

This is purely a rename. Every condition keeps the same structure and the same constants. That includes the mixed && / || expressions for CardsAreInARow1Gap and CardsAreInARow2Gap, which rely on && binding tighter than ||. The early skip when both gaps are zero also stays the same. Existing tests should pass unchanged. If any are missing, they should pin down that gaps of 1 and 1 yield both AllThreeCardsInARow and AnyTwoCardsAreConnected, that 9-8-6 gives CardsAreInARow1Gap, and that 9-7-5 gives CardsAreInARow2Gap together with TwoCardsAreGapped.